The constructor strips sub-second precision from the start and end times by using a bare magic number, 10000, for the sub-millisecond tick remainder. A reader has to know that this means ticks per millisecond. The intent should be readable directly in the code. Behaviour must stay exactly the same.

The constructor truncates startTime and endTime before assigning StartTime and EndTime. The comment explains why: the DB lacks milliseconds and ticks. It first subtracts the Millisecond component. It then subtracts Ticks % 10000, which removes the leftover ticks below one millisecond. The 10000 is correct, because a tick is 100 ns. But it appears twice as an unexplained literal, and someone could mistake it for a millisecond count or "fix" it into the wrong unit. The framework already defines TimeSpan.TicksPerMillisecond with exactly this value, so I use that instead of a local constant.

The value is identical, so results do not change. That includes the hash, which is computed afterwards from the truncated values. No other code needs touching. A test should confirm that an input with non-zero milliseconds and sub-millisecond ticks ends up with both Millisecond and Ticks % TimeSpan.TicksPerMillisecond equal to zero. It should also confirm that two inputs differing only below the second compare equal.